MouseManager reaches its own Calculation_AllPrice through the global MonoSingleton<MouseManager>.instance accessor in two places: the affordability check before an upgrade and the money deduction in UpGrade_Mouse. Both should price against the instance actually running the upgrade, so check and charge cannot disagree.

The upgrade path checks affordability with GameData.GetInstance().CompareWithCurrentMoney, comparing against the cost of _iUpgradeLv levels. UpGrade_Mouse then recomputes a price for _iCal, the smaller of iRemainLv and _iUp, and passes it to MoneyPay. Both calls go through MonoSingleton<MouseManager>.instance even though the code already runs inside MouseManager. This is harmless when the static instance is this object. If it isn't yet assigned, or points to a different MouseManager, the price could come from the wrong object or throw, and the check and the charge would no longer clearly use the same source.

I'll call Calculation_AllPrice directly on this, with the arguments unchanged. I'm not caching the checked price to pass into UpGrade_Mouse. The comment says the method recomputes the price, and _iCal can be lower than _iUpgradeLv, so the two amounts can legitimately differ. A test should confirm that an affordable upgrade deducts exactly Calculation_AllPrice(info, _iCal) and that an unaffordable one leaves money untouched. Other singleton self-references elsewhere in the class still need a look.